After post-game edits are imported for a fixture, the hub reports the game's match state as post-game edit. The client should instead get "not started", matching what the existing-games hub reports for a game opened from remote storage, so both import paths hand the client the same starting state.

The import handler logs "Game {fixtureId} imported post game edits" and returns a GameTransferResultViewModel with MatchState set to MatchStateDto.PostGameEdit. The existing-games hub does the same kind of transfer but returns its own fixed state. The client probably decides where to go next from this value, so the two paths should not disagree. I'll set MatchStateDto.NotStarted here and in the existing-games hub rather than adding a post-edit-specific state that the client would have to treat as a special case. The FixtureId in the result stays as it is.

The GameNotFinalizedException and GameNotFoundInRemoteStorageException names are probably now ambiguous between QuadeTra.LiveStats.RemoteStorage.Exceptions and the DataTransfer.RemoteDataStoreCommunication namespace. I'll add using aliases that point at the RemoteDataStoreCommunication types in both hubs so the catch blocks bind to the exceptions the transfer code actually throws. I still need to check that each catch clause resolves to the intended type. A test should pin that a successful import returns NotStarted with the requested fixtureId, and that each remote-storage failure reaches its handler.